In the basicGui form, choosing "show graph panel" or "show CAT cave panel" does nothing, because the handlers are empty. Each action should open its settings panel, creating it the first time, and bring it to the front so users can change graph and CAT cave settings.

Today OnShowGraphPanel and OnShowCATCavePanel are empty virtual handlers, so the menu or toolbar entries wired to them have no effect. Other handlers on basicGui are getting the same treatment: check whether the panel field is null, call its init method, then Show and BringToFront. I follow that convention with graphPanel/initGraphPanel and CATCavePanel/initCATCavePanel so the form behaves consistently. I create the panels lazily rather than in the constructor, which keeps startup light, and the null check stops a panel from being rebuilt on every click.

I still need to confirm that initGraphPanel and initCATCavePanel exist with those exact names and that they assign the fields; if either does not, the following Show call throws. Since the handlers stay virtual, subclasses that override them probably keep their own behaviour. A test should check that the first invocation creates and shows each panel on top, and that a second invocation reuses the same instance.